The language selection screen keeps its own array of the buttons it creates, only so it can destroy them later. That array duplicates what the scroll content already holds as children, adds bookkeeping to every populate and hide, and repeats a pattern found on other list screens. Hiding the screen should still remove every language button, with less state to keep in sync.

Right now `populate` calls `clear`, allocates `languageButtons` sized to `languages.Count`, and stores each instantiated button in it. `clear` walks that array, destroys any non-null entry, and nulls the array. `Hide` calls `clear` before deactivating `languageUI`. Each button is already parented under `languageButtonsContent`, so the array only mirrors the hierarchy. I'll drop the field and the helper. In `Hide` I'll walk `languageButtonsContent` from the last child down to index 0 and destroy each child's GameObject. Going backwards keeps the indices valid whatever the destroy timing.

The trade-off is that anything placed under `languageButtonsContent` in the scene is now destroyed too. So I need to check that the content holds only generated buttons. `populate` no longer clears first, so I also need to check that every path into it comes after a `Hide`. Otherwise buttons would stack up. Album and ground-type screens get the same treatment. A test should open, hide and reopen the screen. Each time it should find exactly one button per supported language and no leftovers after hiding.